The firmware upgrade worker (055) reports its results under status names that the task manager's result enum does not define, so that code cannot build against it. Each of its outcomes needs to resolve to the matching existing task manager status, without changing any stored or reported codes.

Near its end, the enum already gives some statuses second names that point at existing members, such as FileErrInvalidData = Certificate_InvalidPassword and ExclusiveCtrlIsActive = Certificate_DeepSleepNowError. I follow the same pattern for the worker's vocabulary. Each new name is an alias of an existing member, not a fresh value. Fresh numbers would give the same outcome two codes, and anything that switches on, stores or compares codes would treat the worker's results as unknown. The mapping is where I have to be careful. Success maps to Empty. A wrong operation type maps to InvalidOperationType. Both unreachable and unavailable map to DeviceIsNotConnected. Bad device firmware and a failed upgrade map to the bad-package status. Busy maps to the device status error. A higher version maps to the version-conflict skip. Already up to date maps to NotApplicable.

One edge case comes from how .NET handles duplicate values. ToString on a value with several names may return any of them, so logs or name-based serialization could show an alias instead of the original name. Any code that relies on those names still needs a look. The worker also needs matching aliases in the operation type and firmware check result enums, plus zip extraction helpers. A test should check that each alias equals its intended existing member and that the existing numeric values stay the same.